The application rules edit view models still live in, and import from, the NorveVia.Draveza.UI namespaces. Meanwhile the same file already imports the matching NorveVia.Kis.UI ones. Move these view models fully onto NorveVia.Kis.UI so the module is consistent and resolves types from a single product namespace.

Right now this file declares itself in NorveVia.Draveza.UI.ApplicationControl.ViewModel.ApplicationRulesEdit. It also imports both NorveVia.Kis.UI.ApplicationControl.Enums and NorveVia.Draveza.UI.ApplicationControl.Enums, so the same enum names can come from two namespaces, which is probably ambiguous or at least confusing. It further pulls services from NorveVia.Draveza.UI.Services and NorveVia.Draveza.UI.Services.ApplicationControl. The fix is to rename the namespace declaration and every Draveza using to the Kis equivalent. Adding aliases or fully qualified names would only hide the split.

The rename leaves a duplicate using of NorveVia.Kis.UI.ApplicationControl.Enums, plus a using of the file's own namespace. Both are harmless but worth tidying later. The sibling view models in ApplicationRulesEdit have to move together, and so does the fully qualified global::NorveVia.Draveza.UI.Services.Ksn reference in the file tab constructor. Otherwise types referenced across files stop resolving. I still need to check XAML, DI registrations and reflection-based lookups for the old names. The main check is that the build passes and that these view models resolve under the new namespace.